Replacing the profile picture leaves the previous avatar sprite and its texture alive in memory. A failed image decode also leaves an empty texture behind. Each change or load leaks memory. Replaced or rejected avatar images should be freed once they are no longer used.

In PlayerDataStore, saving a new local avatar writes the PNG and assigns a freshly created sprite to localAvatar without touching the one already there. Setting a server avatar likewise overwrites serverAvatar. CreateSprite allocates a Texture2D before trying LoadImage, so on empty bytes or a bad image it returns null and the texture is orphaned. Unity never collects these on its own. I'll destroy the old sprite's texture and then the sprite before reassigning, and destroy the texture on the CreateSprite failure path. The texture needs its own Destroy because Sprite.Create doesn't take ownership of it. A blanket Resources.UnloadUnusedAssets would be heavier and less predictable.

One thing still needs a look: any UI Image holding the old sprite has to be repointed, probably by the same update path. The existing test is a good place to pin this down. After a restart, it should keep the restored sprite, click Avatar, and wait for "Profile picture updated". It should then assert that the kept reference compares equal to null, which is Unity's check for a destroyed object.